The element utilities carry a number of redundant casts. Examples include `as ICollection<ElementId>` on `GetMemberIds()` results, `as List<Element>` after `ToList()`, `as Level` on variables that a pattern match has already typed as `Level`, and `(Element)` or `as HostObject` on arguments that already have a compatible type. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion can fail. I want these casts cleaned out across the utilities with no change in behaviour.

In this file, two assembly branches call `ass.GetMemberIds()` and then apply `as ICollection<ElementId>` before assigning to `ainds`, which is declared as `ICollection<ElementId>`. The level collector chain ends with `.ToElements().ToList() as List<Element>`, and `ToList()` on those elements probably already returns `List<Element>`. Several loops use `if (elementN is Level levelN)` and then assign `level = levelN as Level`. Each of these casts is an identity or upcast conversion, so it can never produce null and never changes the value. It only hides the real types and invites redundant-cast warnings.

The fix is to drop each cast in place rather than restructure anything. I could also remove the dead `new List<ElementId>()` initializer on `ainds` or tighten the `element as AssemblyInstance` lookup, but that goes beyond removing no-op casts and would risk changing semantics. The assumption-laden `(BuiltInCategory)namingId.IntegerValue` cast is a real conversion, so it stays. The only edge case I need to confirm is that the compile-time type of each expression already matches its target, so that removing the cast cannot change overload resolution or break assignment. For `GetMemberIds()` I need to confirm that its return type is assignable to `ICollection<ElementId>`.

The same cleanup applies across the related utilities. Part area passes `part` instead of `(Element)part`. The ceiling code calls `GetTopFaces(ceiling)` and `ceiling.GetGeometryObjectFromReference` directly. The beam helpers use `beam?.Symbol`, which holds only where `beam` is already a `FamilyInstance`. The generic id collectors assign `element` straight to `Element`, which needs `T` to be constrained to `Element`. A build with no new errors and no redundant-cast warnings is the main check. Existing behaviour for assembly naming-category lookup and level resolution should be confirmed unchanged.